The race mode has two gaps. Every active biome on the track segments shows its windmill decoration, so the scenery looks repetitive. A car collision also makes no sound, whether it is a glancing side hit the player survives or the head-on crash that ends the run. Wanted: windmills appear on some active biomes and not on others, a light hit plays one crash sound, and a fatal crash plays a different one.

Right now, for the segments, the test only checks that each segment's left and right river objects match and that some segment reaches z of 300. Nothing varies the decorations inside a segment's biome children, so every active biome that has a "Windmill" child probably keeps it on. I want each active biome to decide on its own whether its windmill is shown. A per-segment switch would be too coarse, since one segment can hold several biome children. For the test, I go through every child transform of every segment, skip inactive biomes and any without a "Windmill" child, collect each windmill's activeSelf, and assert that both true and false appear. This assumes the run spawns enough segments that random placement yields both values.

For collisions, the car's AudioSource should play game.carHit1 on a side hit that does not end the game and game.carHit2 on the head-on hit that sets gameOver. Those two clips probably need to be added to the game object, and the car's collision handling needs to pick between them based on whether the hit is fatal. The test checks lastOneShot on the car's AudioSource right after each of the existing collision steps.